The data-conversion step in this process keeps the converter it builds in a local variable named `sdct`, whose meaning is unclear to anyone reading the code. Give it a name that says what it holds, so the transformation block is easier to follow and maintain. Behaviour must not change.

When `base.ConversionSteps` has entries, this block creates a `VELTEVIK.DataConversion.VeltevikDataConverter` from those steps and stores it in `sdct`. It then reads the new columns from it, sets `Data` to `SourceData`, assigns `Source`, `Target` and `LogMethod` (wired to `OnMessage`), logs "Transformation wird gestartet." and calls `Run()`, after which the cancellation check follows. The abbreviation tells a reader nothing. The same cryptic style shows up elsewhere in this cleanup, for example `rfk` for the Kontokorrent lookups, which is also being renamed.

I'll rename it to `converter`, because the type already says what it converts, and a longer name would only repeat the type name. This is purely a rename inside one block, so every use in that scope has to be updated together. I also need to check that no other `converter` local exists in the enclosing method that would clash. A test is of little value beyond confirming the build and that an existing conversion run gives the same output.